Copying a report parameters object with the copy constructor loses the email options, and when employee data is copied it also loses the mail attachment path. Copied reports then send mail with different settings from the source. Both values should carry over like the other mail settings.

The copy constructor in Sage.PL.Reports always copies RaportName, FileIdentifiers, MailSecureParameters and DigitalSignatureSettings from the source. Inside the copyEmployeeData branch it also copies viewControlParametr, a fresh list of PathsAndNamesDict and MailEmployeeParameters. EmailOptions and MailAttachmentPath are probably newer properties that were never added here, so a copy leaves them at their defaults. I put EmailOptions next to MailSecureParameters because it is general mail configuration, not data for one employee. MailAttachmentPath goes inside the copyEmployeeData branch with MailEmployeeParameters, since the attachment path is probably tied to each employee's output. Copying it unconditionally would likely attach the wrong files.

The other assignments are reference copies and only PathsAndNamesDict gets a new list. EmailOptions will therefore be shared with the source, and I still need to check whether it is a mutable class that needs cloning. I also need to check other copy paths, such as any Clone method, for the same gap. A test should build a source object with EmailOptions and MailAttachmentPath set and then copy it both ways. With copyEmployeeData true, both values should match the source. With it false, EmailOptions should match and MailAttachmentPath should stay at its default.